In the Manage Replication dialog, clicking Create Replica with unsaved rows asks whether to save the pending changes. If one of those rows then fails validation, for example a new row with no server URL, the command should stop after showing the validation message. It should not go on to run the replica tool with the database's replication list only half stored. The user should see the save prompt, then the validation message, and nothing should be created.

The Create Replica handler checks btnSave.Enabled to tell whether there are unsaved edits. It then prompts with SavePendingChanges, returns if the user cancels, and otherwise calls ApplyChanges before building the GP tool command helper. The trouble is that nothing checks what ApplyChanges did. A row that fails validation, such as a missing server URL, shows its message, but the method carries on into the replication tool regardless. The natural signal is already there: if a row was rejected, Save stays enabled after ApplyChanges. I'll return when btnSave.Enabled is still true and extend the existing comment to say so. That reuses the state the form already tracks, so I don't have to change ApplyChanges to return a result and touch its other callers.

For the test, I select P046 and open ManageReplicationCommand. I set a server URL on the first row, add a second row with only a database name, and click btnCreateReplica. Both message boxes go into a list through Said. The test should pin that exactly two messages appear, SavePendingChanges and then ServerURLRequired, and that the database ends up with no replication nodes. The second check shows nothing was stored or created. I'm also adding a small Nodes helper for reading node names, because the test above repeats that expression inline. The install-dir registry value is set first, probably so the tool lookup doesn't fail before the path under test.